The interface service project no longer compiles against the current NDLib and SVCLib libraries. The export service, like several sibling services, still uses the old log-level names (INF, WRN, ERR, DBG) and the old database response values (SUCCESS, FAILURE). It also imports namespaces that are gone and calls the XML-dump helper in a form the new extension no longer accepts. The DradaNor export channel needs a WebMethod MQ services dependency that is currently out of the build. The service should build again and export to every other channel exactly as before, with DradaNor available once that dependency returns.

The export service logs every stage through this.oLogger.WriteLog with Core_Log.LogType values INF, WRN, ERR and DBG. It checks DB_File_Monitor and DB_Bulk_File_Monitor_Email_Audit results against Database_Transaction_Response.SUCCESS and FAILURE. It calls TryGetXML() on the response DTO with no type argument. None of these fit the library surface we now compile against. The log enum there uses Info_Log, Warning_Log, Error_log and Debug_Log, and the transaction response uses Db_Successful, DB_Unsuccessful and Db_Error. Sibling services have the same problem under other old names (Log_Debug, LOGONLY, LogVerbose, INSERT_SUCCESS, SP_EXECUTED_SUCCESSFULLY), so this is one migration across the project, not a local fix.

I map each old name to its nearest new one and keep the log text unchanged: INF becomes Info_Log, WRN becomes Warning_Log, ERR becomes Error_log (the casing is odd but it is the enum's own spelling), DBG becomes Debug_Log. SUCCESS becomes Db_Successful and FAILURE becomes DB_Unsuccessful. I could add aliases or a small shim enum to keep the old names. That would hide the mismatch and leave two vocabularies around, and the other services are being moved to the new names directly, so a plain rename is more consistent. TryGetXML now needs the type spelled out, so it is called as TryGetXML<PelroRioAsyncResponseDTO>(). I also remove the usings for NDLib.Common, CommonMethods and the XMLSerializer namespaces, which no longer resolve. ExtendedMethods stays because TryGetXML lives there.

The comparisons deserve care. The tri-state updates return early only when the result equals the failure value. The new enum also has Db_Error, which the bulk-monitor code in another service checks for separately. With a comparison against DB_Unsuccessful alone, an error result would not trigger the early return. I still need to confirm in the DB helper which value DB_File_Monitor actually returns on a failed procedure, so the early return fires in the same cases as before. The success checks on the export-status save and the e-mail audit insert need the same check for Db_Successful.

DradaNor is different. Its export class depends on the WebMethod MQ services, which are excluded from the build for now. Deleting the case would lose the code. I wrap the DRADANOR case in a WEBMETHOD_MQ conditional instead, with a comment pointing to the README, so defining the symbol brings it back. I keep the conditional inside the existing DradaNor region markers. Without the symbol, a DRADANOR channel matches no case. Since _retval is set to false before the switch, Export_File probably returns false for it and ExportFile takes its failure path. That is the right visible result for an unavailable channel, but I should check whether the switch has a default branch that changes this.

The other services need the same rename: the message-generation service, the blank-file export, and the Braraia export, where the ack and subscription enums also changed names. Any files outside this set that still use the old names will fail to compile, so the build output is the checklist.

For tests, the first requirement is that the project compiles with WEBMETHOD_MQ undefined. Beyond that, a test should confirm that a one-way export still writes status "E" and queues the e-mail audit only when the monitor update returns Db_Successful. It should confirm that a DB_Unsuccessful tri-state result stops processing, and that a DRADANOR channel without the symbol returns false without throwing. If the logger can be captured, checking that the error paths log at Error_log and the missing-file case at Warning_Log would fix the level mapping.